With per-channel settings and per-channel zoom turned on, switching from a zoomed channel to a channel with no saved zoom keeps the old zoom. The new channel then shows up cropped or enlarged. A channel without its own saved zoom should show the plain picture. Channels that do have a saved zoom should get it back when the user returns to them.

In loadChannelSettings, track ids start unset, and everything else in curSettings keeps its value unless the channel has a saved entry. When the lookup by number and name returns null, nothing is reset, so the previous channel's zoom (and probably its vertical offset) carries over. When PerChZoomRatioV1 is on and there is no entry, or the entry's Zoom is not positive, I'll clear curSettings so the picture goes back to its plain state. I'm doing this instead of resetting only Zoom because the geometry code reads VertOffset together with zoom. I'll also update the doc comment to say so.

There is a second problem in the geometry code, which reads player.VideoWidth and VideoHeight. Right after Play they are still zero. In that case the code currently skips the zoom branch and probably applies a plain geometry too early, or leaves the old crop in libVLC. It should simply return and decide once the size is known. A test should zoom channel One, switch to Two, and check four things: curSettings.Zoom is 1.0, a snapshot has the stream's native size, switching back restores 2.0, and Two's saved entry holds a Zoom of 1.0.